Remove the redundant casts in the table-valued parameter code that builds SQL records, so it reads more simply. The Description null checks currently cast to object before comparing. Each case must still produce the same values or DBNull.

Right now each record builder checks `(object)item.Description != null` and then `item.Description.Value != null`. Only when both hold does it write the Description as a string into the column. Otherwise it calls `SetDBNull`. The cast forces a pure reference comparison. Along with the other needless `(string)`, `(bool)` and `(long)` casts elsewhere, it adds noise. I want the plain `item.Description != null` form, with the rest of the condition and both branches left as they are.

The risk is that Description's type may define its own `==`/`!=`. If it does, dropping the cast routes the test through that operator. That operator probably still needs a look, to confirm it handles a null left side without dereferencing it. If it treats an empty wrapper as equal to null, the result is the same DBNull. The comments that explain the object cast also need rewording. A test should cover three cases: a null wrapper writes DBNull, a wrapper whose Value is null writes DBNull, and a populated wrapper writes its text, in each record builder.